The XML doc comments on the static factory methods in the generic ModelBase class describe them as creating or fetching a "new ClassBase". No ClassBase type fits here, so IntelliSense and generated docs mislead readers. The summaries should describe the methods as producing a model.

ModelBase<T> derives from BusinessBase<T> and offers static factory methods that create or fetch a child object, with and without a parameter object. Four of their summaries say "a new ClassBase". That wording is probably left over from an older name and does not match the class these methods live in, so anyone reading tooltips or generated API docs is sent looking for a type that does not apply here. I could name the generic parameter or write ModelBase, but what is actually returned is the concrete T, a model. So the plain word "model" reads correctly whatever the derived type is called.

This is a comment-only change. The method signatures, the bodies and the rest of each comment block stay the same, and so does the odd phrase "fetch a new", which I leave alone to keep the scope tight. Nothing here needs a behavioural test. I should check that the doc comments still build cleanly and grep the rest of the project for other "ClassBase" mentions that need the same fix.